The debug helpers that ship with the game have no test coverage. In the debug scene, the S, C and W keys are meant to save the current profile, clear it, and wipe every saved profile. A debug mover is meant to run at its set speed, and the debug boss battle's win and lose buttons are meant to return to LevelSelect. None of this is checked anywhere. Testers rely on these shortcuts, and a silent break would corrupt saved data or strand them in a scene. I want tests that pin down each of these behaviours.

The cheat test class already drives scenes through Harness and EngineHost, so the debug tooling fits there. DebugGameManager probably reads keys in Update. Each key needs to be down for exactly one frame, so I want a small helper that presses the key, runs a frame and releases it. To check what actually reached disk, as opposed to what sits in memory, I want a second helper. It builds a fresh PlayerProfile by name, calls LoadProfile, and returns CoinsCollected. That way a save or clear is judged by the stored file, not by the live object that the manager hands out.

The wipe key is the interesting one. It has to clear profiles the current session never touched. So I first save profile1 with 20 coins, keep the persistent data folder, reset the harness, and point it back at the same folder. This mimics an earlier session. The debug manager then creates and loads profile0 at Start.

The sequence runs like this. Setting 50 coins in memory leaves the stored value at 0. S makes it 50 on disk. C zeroes both the stored and in-memory profile0, and profile1 must stay at 20, so C only touches the current profile. I then set 30, save, and press W. After that all three values must be 0, the PROFILES pref must be an empty string, and the log must contain "CLEARING ALL SAVED PROFILES!!!". Checking the three values as one array keeps a failure readable.

For DebugCharacterMovement, one simulated second should move it about 10 units along x. I compare to one decimal place so frame rounding doesn't make the test flaky. Both DebugBossBattle buttons should go through LevelManager. I wait until IsLoadingLevel is false, then expect the active scene to be LevelSelect and the battle object to be destroyed. I loop over win and lose with the same assertions so the two paths can't drift apart. Every test ends with AssertNoFaults, so an exception from the debug code fails the test even when the visible state looks right.